Several local variable and parameter names across the scripts are cryptic or misleading. Examples are `tObj` for the instantiated theme toggle, `delta` for a scale value, `g` for a parent object, and the misspelled `eachForwmedWord`. They should say what they hold so the code is easier to read and maintain, with no change in behaviour.

In the theme control setup loop, each toggle is built from `togglePrefab`. The loop instantiates it, parents it to this transform, resets its local scale to one, activates it and takes its `Toggle` component. The object doing all of this is held in a variable called `tObj`. The abbreviation saves nothing and says little. Renaming it to `toggleObject` matches the `toggle` variable next to it. The same cleanup applies elsewhere: `delta` in the spawn and popup animators really holds a scale, `g` in `TileControl.attach` is the new parent, and `eachForwmedWord` is misspelled and names a panel's RectTransform.

Every one of these is a local variable or a method parameter, so nothing outside its own scope sees the name. Because `attach` is called by position, its callers should probably not need edits, but I'll still check for any named-argument call. Behaviour must stay exactly the same. The real check is that the project compiles and that toggles, spawns, popups and panel layout look the same as before. A new unit test would add little here.